The rewarded-ad handler in RewardAds still reports ad outcomes to OutOfMove. The out-of-moves screen it must notify is now reached through FrameOutOfMove. Finished, skipped and failed ads need to reach that frame, or a player who watches an ad for extra moves never gets the reward and never gets the refusal path either.

Right now HandleShowResult switches on ShowResult. Finished calls OutOfMove.Inst.RewardSuccess(), while Skipped and Failed both call OutOfMove.Inst.RewardFail(). The out-of-moves frame is now reached through FrameOutOfMove, so every call site here has to point at FrameOutOfMove.Inst instead. The doc comments name the class too, so I'll update them to match. They say two things. If the placement isn't ready, only a log is written and no callback fires. OutOfMove.Inst must exist when the ad closes. I'm keeping both behaviours as they are and only renaming the target. I'm not adding a null guard or changing how Skipped is treated; those would be separate behaviour changes.

I should still search the project for other references to OutOfMove.Inst and make sure FrameOutOfMove exposes an Inst along with public RewardSuccess and RewardFail. A test should pin down the mapping: Finished calls RewardSuccess on FrameOutOfMove, and both Skipped and Failed call RewardFail.